When the spreadsheet model reload that follows a units change fails, the product view's inner continuation still reads the result and rethrows the failure. A failed reload should not crash or surface an unobserved exception; the screen should simply not update.

After SetUnits completes, the outer continuation casts its task to Task<SpreadSheetModel> and attaches an inner continuation. That inner continuation checks IsAlive() and then posts OnSpreadSheetModelLoaded(t2.Result) to the UI thread. It has no continuation options, so it also runs when the reload task is faulted or canceled. Reading t2.Result in those cases rethrows an AggregateException. Because the read happens inside the RunOnUiThread lambda, the exception probably comes up on the UI thread and can take the app down.

The smallest fix is to pass TaskContinuationOptions.OnlyOnRanToCompletion to the inner ContinueWith. Then the callback only runs when there is a result to read. I could instead check t2.IsFaulted inside the lambda, but the option states the intent more directly. The outer continuation still has no options. I should check whether SetUnits can itself fault and leave its exception unobserved, and whether the UI needs to show an error when the reload fails. A test should fault the reload task and check that OnSpreadSheetModelLoaded is not called and nothing throws. It should also confirm that a successful reload still updates the view.